The axis-label option and rotation names used by the photo view label presenters are unclear. ShowString, Draw|DrawOnlyMarked and Rotate000 do not read naturally, and the presenters are set up inconsistently across views. The presenters should use the renamed, clearer option and rotation names so the configuration reads plainly. This keeps maintenance across all photo views manageable.

This presenter's initializer sets XLabelOptions and YLabelOptions to GridView3DAxisLabelPresenterOptions.ShowString and sets YLabelRotationAngle to LabelRotation.Rotate000. It does this inside a try block that also sets NoWrap and clears the DirectionRightToLeft and DirectionVertical flags with the XOR-mask idiom. The enumerations these names come from are being renamed: ShowString becomes PresentText, and Rotate000 becomes RotationAngle0. Once that happens the old names will no longer compile. I only need to swap those three references. Everything else stays untouched: the flag handling, ShouldShowAllXText/YText, the font orientation, and the creation of m_axisXColorResources.

The same rename reaches the sibling presenters in this namespace. The ones that combined Draw with DrawOnlyMarked move to the single PresentAll value. In the date-time presenter, the set_BeginningTimes calls become indexer assignments, and FirstTime is renamed Morning. Rather than keep aliases for the old names, I update every caller together so nothing refers to the retired members. A test should confirm that each presenter's X and Y options and its rotation match the values they held before the rename, so that label rendering is unchanged.